The Options dialog does not really discard edits on Cancel. If I change a value such as the message view refresh rate, press Cancel, then reopen the dialog and press OK, the cancelled value gets saved. Cancel should put the boxes back to the stored settings. The dialog should also stop holding itself open when the application exits or the system shuts down, and it should not report changes right after loading.

Right now cancelButton_Click only calls Close. Outside a modal showing, OnClose cancels the close and hides the form, and Load unhooks itself after the first run. So the same instance comes back with whatever the user typed still in its boxes, and the next OK saves them. The fix is for Cancel to call LoadSettings and then ResetChangedFlags, so the controls match the stored settings again before the form closes. Options_Load has the same ordering problem: it clears the flags before LoadSettings, so the change events raised while loading leave flags set. I will swap the order there as well, so a freshly loaded dialog starts with no changes recorded.

OnClose currently cancels every close except FormOwnerClosing or a modal close. That also catches ApplicationExitCall and WindowsShutDown, where hiding instead of closing is wrong and can probably hold up the exit. I will cancel only on UserClosing and only when the form is not modal. A modal close still has to go through, because Mono re-enables the owner only then. A test should change the refresh-rate box, press Cancel, reopen, press OK, and check that the stored value stays at 50.